The arena's new combat code has to read a player's pad state when it starts combo skills. Today the fight input class exposes only raw fields. Combo logic needs a clear, read-only view of the stick's strength and angle and of how long each direction has been held. It also needs to know whether a combo should follow the input direction or the character's facing.

The fight input class holds leftStickStrength, leftStickDirection and padPressTime as public fields, next to the vibration state. The new arena agent code, which starts combo skills and checks pad input, should not have to know those raw names or work out on its own what a pushed stick means. I'll add read-only properties that forward to the fields. StickStrength and StickAngle return the stick values. DirectionKeys returns the padPressTime array, which holds how long up, down, left and right (front, back, left, right) have been held. UseInputDirection is true when leftStickStrength is above zero, so a stick at zero keeps the facing.

The fields stay public and writable, so the code that fills them in keeps working. DirectionKeys hands out the array itself, not a copy, so a caller could still change it. A test should check that UseInputDirection is false at strength 0 and true for any positive value. It should also check that StickAngle follows leftStickDirection.